The calibration workflow for transducers, scanners and DAQs is currently broken. Programmable devices are not reliably returned to normal mode afterwards, manual pressure sources are detected incorrectly, and the scanner and DAQ report options do not match what users select. DAQ pressure and voltage sensors can also be left out of the pressure ranges. I want a calibration run across all three device types to work end to end. It should also be checkable automatically against simulated devices that have known offset and slope errors, so regressions are caught without physical hardware.

This code builds one DeviceCalibrationViewModel for all the transducers and one for each scanner and each DAQ. For each transducer it switches the device into program mode and wraps it in a TransducerCalTreeViewModel. For each scanner it builds a ScannerCalTreeViewModel over its present modules and pulls out the ScannerSensorCalTreeViewModel children. For each DAQ it builds a DaqCalTreeViewModel over the enabled pressure sensors. Each collection then goes to DeviceCalibrationViewModel.Create along with an empty list of pressures, with ShowAfter and ShowGain turned on. The calibration tree view models now take an explicit parent, so the scanner one can wire its module children to itself and then run RecurseCheckUp. The existing calls here no longer match those signatures.

These view models are top-level roots here, so I pass null as the parent for the transducer, scanner and DAQ trees. Create also gains two more arguments. At these call sites I pass null for the first and true for the second. I still need to look inside Create to confirm what that boolean controls and that true is right for this standalone path, not just for the main calibration screen. The DAQ sensor filter now spells out DevicesAsync.SensorClass.Pressure. That is probably because an unqualified SensorClass has become ambiguous or resolves to a different type from inside Ixbelio.Daq.ViewModel. The companion code already uses the qualified form, so I follow that rather than adding a using alias.

Other parts of the calibration flow need changes alongside this. The cleanup that returns devices to normal mode was filtering _deviceCals by device types, but the list holds tree view models. It has to select TransducerCalTreeViewModel and ScannerSensorCalTreeViewModel instead, or nothing is ever reset. The manual-control branch must test for InterfaceType.Manual rather than Serial. The report options should compare against ModuleBook and SensorBook. The DAQ range grouping should include Pressure and Voltage sensors in place of Scanning.

A test should run against simulated hardware. The setup has a 100 psi gauge transducer with offset 0.5 and slope 1.02, a scanner module with per-channel errors, and a KDAQ with one pressure channel and one voltage channel, all driven by a simulated gauge CPC6000 at 0, 50 and 100 psi. It should pin down several things. Calibrating each device type through these entry points completes. The devices end up back in normal mode. Only pressure sensors are calibrated on the DAQ, so the voltage channel is excluded. Corrected readings then land close to the applied pressures.